The EconoCarb state that drives the lamp and horn sequence still uses old identifiers. It names the flashing lamp state `OnOffState.RedFlashing` and reads the horn duration from `ParameterName.DurationOfHornInSeconds`. Other states in the EconoCarb and TapTip applications are being moved to the current naming, such as `OnOffState.Blinking`, `On`, `Off` and `UnChanged`, and parameter names like `HornTime` and `DurationOfRedLampInSeconds`. This state should use the same names so the code base builds against one vocabulary. The lamp pattern, the horn behaviour and the timing sequence must stay exactly as they are.

In `OnEnter` this state sends an initial lamp state with green flashing and red, yellow, blue and horn on. It then starts two timers. The red-lamp timer uses `DurationOfRedLampInSeconds` times 1000. When it fires, it sends red off with green and yellow flashing, blue on and the horn flashing. The horn timer currently reads `DurationOfHornInSeconds`. When it fires, it sends green, red and yellow flashing with the horn off. Each timer stops and disposes itself inside its handler.

The problem is naming only. Sibling states are moving from identifiers like `ON`, `NO_CHANGE`, `Blink` and `RED_LED_ON_TIME` to `On`, `UnChanged`, `Blinking` and `DurationOfRedLampInSeconds`. This file still says `RedFlashing` and `DurationOfHornInSeconds`. Once the enum and parameter definitions settle on the new names, this file has to follow them. I am mapping `RedFlashing` to `Blinking`, since that is the flashing value the other states use for yellow. I am mapping the horn duration to `ParameterName.HornTime`. I am not adding aliases or keeping the old names side by side. The point is one vocabulary, and aliases would let the old spellings spread again.

The `DurationOfRedLampInSeconds` reference already matches the new naming and stays untouched. The `* 1000` conversion, the handler order and the comments about the race between the two timers all stay as they are. The race means the last lamp state depends on which duration is longer, and this renaming does not change that. One thing still needs a look: I should check that `HornTime` is configured in seconds like the old parameter, or the horn duration would silently change. I also need to confirm that the configuration stores have a `HornTime` value for every place.

A test should enter this state with fake propagator and configuration values. It should assert that the initial lamp state and both timer-driven lamp states carry `Blinking` in the same positions where flashing was sent before. It should also check that the horn timer interval comes from `HornTime` times 1000.